In the routine that works out which cards in the hand can form a phom with a given card, the local list of cards whose isCatched flag is true is named as if it held the player's own cards. That misleads anyone who reads the phom-checking code or changes it, and makes the calls to the availability helper look as if they pass ownership data. The list should carry a name that says what it really holds, caught cards. Behaviour must not change in any way.

GetListCardCanMakePhomWithACardId walks mLstCardGo and sorts each card's CardScript by isCatched. Cards with isCatched false go into lstCardAviable. The rest go into a list called lstCardOwner. That second list is then passed as the third argument to CheckListCardCanRemoveFromCardAvail in each candidate branch. One branch tests same-suit cards. Three branches build sequences from cardIdCheck minus 4 and minus 8, plus 4 and plus 8, and minus 4 and plus 4.

The trouble is the name. Every entry comes from a card whose isCatched is true, so "Owner" is wrong. A reader could assume the helper is checking ownership, when it is checking against cards already caught. That matters in phom logic, where caught cards are limited in how they may be reused. I'll rename the list to lstCardCatched so it matches the flag that fills it.

A rename is all this needs. Changing the helper's signature or its parameter name would reach past this method, and I haven't checked what else calls it. Restructuring the loop would risk changing behaviour. The variable is a local, so the rename stays inside this method: the declaration, the Add in the else branch, and the four call sites. If I miss any one, the code won't compile, so the compiler will catch it. The conditions stay as they are: the Count >= 2 checks, the RemoveAt(0) when there are three, and the sums of ±4 and ±8.

No new test is strictly needed, but one would guard against accidental changes. Build a hand that mixes caught and uncaught cards. Call the method with a card that can form both a same-suit set and a run, and check that the returned list matches what it returned before. I also want a case where a caught card sits in a candidate run. That pins down that the caught list still reaches CheckListCardCanRemoveFromCardAvail in the same argument position.